Swiping to turn the fishing camera behaves inconsistently: how far it turns depends on the frame rate, not only on how far the finger travels. Also, when the yaw is pulled back inside its allowed range, the camera snaps to the wrong angle. A swipe across the whole screen should turn the camera by a fixed amount on any device, and the limit should hold the view around its forward direction.

In OnTouchMovedAnywhere the yaw is computed as deltaPosition.x divided by Screen.width, times rotateSpeed, times Time.deltaTime. The division by width already makes the swipe resolution-independent. But deltaPosition is the finger movement over that frame, so it is already a per-frame quantity. Multiplying it by deltaTime as well scales the turn by frame time a second time. A slow device turns further for the same swipe, and at normal frame rates the turn is tiny. I drop the deltaTime factor. Then a swipe across the full screen turns the camera by rotateSpeed degrees, and I state that in the summary comment so the meaning of rotateSpeed is plain.

ResetYawLimits clamps yawCumulative to ±yawMaxLimit, which assumes a band around zero. The move handler, though, works in eulerAngles.y, which lies in 0..360, and keeps the yaw within the limit of 180. Any normal value there is at or above yawMaxLimit, so the clamp would force the camera to yawMaxLimit degrees, facing roughly backwards. I centre both bounds on 180 so the clamp agrees with the check in the move handler. I still need to check where ResetYawLimits is called and how its result is applied. A test should pin two things: a full-width drag yields rotateSpeed degrees whatever the frame time, and a value past either edge is clamped to 180 plus or minus the limit.